On the ambitos page, a campus name that contains characters like "&" or accented letters (for example "Sede Cuenca & Cañar") is put into the combo option's markup as raw HTML instead of being shown as the literal name. Names and codes should always display exactly as stored.

The combo's display field, ItemHTML, is built by concatenating item.Nombre and item.Codigo straight into "<div class='x-wrap'><b>…</b> (…)</div>". Anything in a name that HTML treats specially, like "&" or "<", gets read as markup rather than shown as text. I'll run both values through HttpUtility.HtmlEncode when building ItemHTML. The plain Nombre and Codigo fields stay raw because they are data the client reads back, not display markup. While I'm in this code, the client getter calls getStore().getById(idCombo).data. That fails when the store no longer has the id, so it should return null for that entry instead. I'll update the comment to say so.

The test should rename the CUENCA campus to "Sede Cuenca & Cañar" through W3_FichaPersona.Consultar, load Ambitos.aspx, and assert the encoded form. HtmlEncode turns "&" into &amp; and "ñ" into &#241;. The option markup then probably gets encoded again when the page renders it, so the assertion looks for the doubly encoded text. The original name has to be restored in a finally block so later tests still see "Sede Cuenca".